GetDiffPressOfVenturi returns the wrong differential pressure for the flows FlowCalc gives it. FlowCalc passes a normal volume flow in Nm³/h that already includes the pipe's profile factor, as VelocityToFlow produces it. The function treats that flow as a plain cross-section flow. So converting a differential pressure to a velocity and a flow, and then back, does not return the starting value. The round trip should come back to the original differential pressure, and the documentation should state what kind of flow the function expects.

Today GetDiffPressOfVenturi computes the process density from pressure, temperature and the gas constant Rs. It converts the given normal flow to an operating flow with dfGetDurchfluss and divides by the pipe cross-section to get a velocity. It then turns that velocity into mbar with dfGetDiffPress_mbar. The problem is the input flow. It arrives with the profile factor already applied, because FlowCalc uses VelocityToFlow with the profile option. The velocity derived from it is therefore off by that factor, and so is the squared term in the pressure. The documentation still calls the function the plain inverse of GetVenturi, which holds only for a flow built as speedVm times the area.

I undo the profile factor inside the function: the incoming flow is divided by GetPLF of the diameter before it goes into dfGetDurchfluss. The caller's convention stays as it is, and FlowCalc keeps passing what VelocityToFlow produces. Changing FlowCalc to strip the factor itself, or adding a flag parameter, would spread the convention across callers. GetPLF takes a float, so the diameter has to be cast. Any other callers that pass a flow without the profile factor probably need checking, because their results shift. GetPLF is a divisor now, so it is worth confirming that it never returns zero for a valid diameter. The doc comments on both GetVenturi and GetDiffPressOfVenturi need to describe the round trip correctly.

The existing round-trip test should build its flow with VelocityToFlow((float)speedVm, 53.1f, true), the way FlowCalc does. It should then assert that GetDiffPressOfVenturi returns 500 mbar. The float conversions on that path lose precision, so I loosen the tolerance from 6 to 2 decimal places.